Cleaning Google Chrome does not fully work on current Chrome profiles. Form-history clean-up stops partway because it targets a table that current profiles probably no longer have. Search terms typed into the address bar stay in the History database. The download clean-up also leaves Chrome's download URL chain records behind. On top of that, Chrome's profile and cache locations are tied to the real user's AppData, so the cleaning cannot be tried against a throwaway profile. After cleaning, form and download history should really be gone, and this should be provable in tests.

Today the Chrome class builds its database folder and both cache folder paths directly from Environment.GetFolderPath with LocalApplicationData. Every run therefore reads and deletes the real user's data. The base Browser class is gaining settable profile folders, already used by Firefox and by the new BrowserTests fixture, so Chrome should build its paths from LocalAppData. Only the root changes; the relative paths stay the same. The lower-case database path and the mixed-case cache path are both kept, because the test fixture creates folders under those exact names.

In the form-history block, the Web Data commands run one after another on a single command object. Deleting from autofill works, but the following delete from autofill_dates probably fails on current profiles where that table no longer exists. The whole block then aborts at that statement. How that exception is handled further up still needs a look. I drop autofill_dates, close the Web Data block after autofill, and open the History database separately behind its own File.Exists check. There I clear keyword_search_terms, which holds what the user typed as searches, and that is form history in every practical sense. Keeping the two databases in separate using blocks means a missing History file does not stop the Web Data clean-up.

In the History clean-up just above it, probably the download-history path, the last statement deletes from segments. That table belongs to most-visited tracking, not to downloads, and the url chain rows that belong to each download are left behind. I replace it with downloads_url_chains so downloads are removed together with their chains. Whether segments should instead be cleared by the browse-history routine, and whether the Get* counters match the new Solve* behaviour, still need a look.

The tests should create a temp profile containing only the tables Chrome should touch: urls, visits, downloads, downloads_url_chains and keyword_search_terms in History, cookies in Cookies, and autofill in Web Data. They should also create cache files, including one in a subfolder. After solving each category, the tests should assert zero rows in those tables and no cache files left. The fixture creates no autofill_dates or segments table, so a stray statement against either would fail and be caught. The Firefox cache tests need the same treatment under both roots.